The script runner reads and writes the running-script slot table, gScrActive, through an explicit .Item accessor. That ties it to a collection type that has such a member, so the table's declaration probably cannot become a plain array without breaking this code. Slot claiming, the busy report and slot freeing should keep working exactly as before.

Right now the runner scans slots 0 to 40 of gScrActive under a SyncLock and takes the first one equal to "". If none is free, it builds a "Running scripts: " line from every slot, sends it to WriteMon, and jumps to skip_clear so that no slot gets cleared. Otherwise it stores _name in the slot, and at next_continue it resets that slot to "" after both normal and failed runs. Every one of these accesses goes through .Item. A plain array has no Item member, so these calls are what would stop the declaration from becoming one.

Default indexing with gScrActive(scnum) compiles against an array and also against an indexed collection. So I am switching to that form rather than keeping .Item or wrapping the table in something new. The locking, the 0 to 40 bounds, the "" meaning of a free slot and the skip_clear path all stay as they are. I should still check other uses of gScrActive elsewhere for the same accessor. A test should fill all 41 slots and confirm the busy message is sent and no slot is cleared. It should also confirm that a script which fails still frees its slot.